Two problems show up in the regex builder window. At startup the window title is wrong until something else rewrites it, because the title is built before the application name is known. Also, the Multiline option is not kept: saving and reopening an expression loses it, and File > New does not clear it. The title should read correctly from the first moment, and every option checkbox, Multiline included, should survive a save and load and reset on New.

In the constructor, sAppName is copied from this.Text only at the very end, after the examples and common-expressions menus are built and whatever starting expression is loaded. SetDirty builds the window title from sAppName, so anything during construction that marks the document clean or dirty probably writes a title with an empty name. I will take the value right after InitializeComponent, where this.Text still holds the designer's caption. Calling SetDirty once more at the end would also work, but it leaves a window where sAppName is unset and any new caller could hit it.

The option mask packs one checkbox per bit: Singleline at 16, ECMAScript at 32, IgnoreCase at 64, and checkIgnoreWhitespace at 128. Multiline does not appear among these bits, and I think IgnoreWhitespace already has its own bit lower down, so Multiline was probably never saved. I still need to confirm bits 0 to 3 before I rely on that. I will put checkMultiline on bit 128 in the mask builder and in the mask reader, and also clear checkMultiline in newToolStripMenuItem_Click, which now clears IgnoreWhitespace twice. Files saved earlier with bit 128 set will now load with Multiline ticked. That is acceptable, because the bit only ever mirrored IgnoreWhitespace.

Tests should check that the form title equals the application name right after start. They should also check that an expression saved with only Multiline ticked reloads with only Multiline ticked, and that New unticks it.